The stock fiche model types currently sit in the mobile project's own model namespace, even though the shared entity library is where other common entities such as users and companies already come from. Stock fiche types should come from that shared entity namespace so that every consumer uses one definition. Files that pull in the no-longer-needed CommonFiche model namespace should stop doing so.

This fiche service imports its stock types from GalnoLor.Mobile.Model.lorlarixProcess.Stock. It also imports GalnoLor.Mobile.Model.CommonFiche, which it probably no longer needs. The stock types are moving to GalnoLor.EntityMain.lorlarixProcess.Stock, next to the shared user and company entities it already imports from EntityMain. So the stock using has to point at the new namespace. The CommonFiche import can go, which is probably safe if nothing in the service still resolves through it. That needs a compile check. I could keep both imports or add aliases. Two namespaces with the same type names would cause ambiguity, though, so a clean swap is better.

Other consumers need the same swap: the new stock fiche local DB and several services and managers. The user service drops CommonFiche as well and aliases eGpsTrack to the Mobile GPS model. That alias suggests a clash, probably with an EntityMain type of the same name, so I'll watch for that here too, since this file also imports the GPS model. The build compiling is the main test. After that, a stock fiche created and saved should round-trip unchanged.